When products are paired between the ERP and the shop, pairings that point to shop products which no longer exist stay behind. The "remove stale product pairings" option and the "ask before removing" option are meant to cover this, but the pairing test switches removal off, so this path is never exercised. I want the ask-then-remove flow to work and be covered. With both options on, the user should see the list of stale pairings, confirm it, and have only those pairings deleted while valid pairs are saved as usual.

At present the test `ParowanieGrupITowarow_ZapisujePary` sets `s.SerwisUsuwajNieaktualneParowaniaTowarow = false` directly on the settings object and then clicks the group and product pairing buttons. So it only checks that new pairs (group 10 to NAPOJE, product 1 to SOK1) are written. Stale pairings are never created, never shown and never removed, and the confirmation option has no coverage at all.

I want to drive the feature the way a user does. I tick `SerwisUsuwajNieaktualneParowaniaTowarowChB` and `SerwisPytajPrzedUsunieciemPowiazanTowarowChB` on the window instead of setting the settings field. That also tests how the checkboxes bind to the settings. To get a stale row I add an ERP product STARY1 and insert a `CtiECommerceSynchroTowary` row for it with shop ID 999, which the fake shop API probably does not know. Then, when `parujTowaryBtn` is clicked, I handle the dialog it opens. If the dialog's type name is `NieaktualneParowaniaTowarowForm`, I read the `Kod` column from `nieaktualneParowaniaRGV` and press `zapiszBtn`. The handler records only the first such dialog, so a second appearance would not overwrite what the assertion sees. This probably needs the `Kliknij` helper to accept a dialog callback, and the form needs those control names and the `Kod` column. Both still need checking or adding.

The test should pin down three things. The dialog lists exactly STARY1, so SOK1 and WODA1 are not offered for removal. Confirming removes the stale row, so only one row with a non-null `EST_ShopID` remains. The valid SOK1 pair is still saved and `bledy` stays empty.